The month card rows on the recharge screen's VIP section do not display their item names and prices correctly. Each row should show its own name and price, for example "Diamonds Combo", "$14.99" and "Supreme Diamonds Combo", so players can tell the offers apart before buying.

The recharge panel exposes a theRechargeVIPItemRoot with three month card rows: theMonthCardInfo, theLuxuryMonthCardInfo and theLifeLongMonthCardInfo. Each has an itemNameLabel and a priceLabel. Probably these labels are never filled in when the panel opens, or they keep placeholder text, so the rows look the same or empty. I still need to check where the row data comes from, likely a shop or product config, and make sure each row gets its own entry rather than sharing one.

The fix belongs in whatever populates the VIP item root when the recharge panel opens, not in the test. I will add a test that opens the recharge panel and checks one field from each row: the normal card's name, the luxury card's price, and the lifelong card's name. That covers all three rows and both label types, so the test catches rows that are swapped, a row that is left blank, and a price that is not formatted with its currency symbol.